The database-backup test in GARLADOR.Tests always sets DataBaseBackupPath to null when it finishes. That wipes a backup path the pharmacy had configured, and it leaves behind any row the test inserted itself. The test should put the RX_PhrmRxProsessing table back exactly as it found it.

Today the test inserts a row into RX_PhrmRxProsessing when the table is empty, sets DataBaseBackupPath to null, and runs its work. In the finally block it sets the column to null again. On a database that already had a backup path, the test therefore destroys that setting. When the table started out empty, the placeholder row it inserted stays behind, so the table is no longer empty for later runs.

I will keep a flag recording whether the test inserted the row, and read the current DataBaseBackupPath before changing anything. In finally, if the test inserted the row, it deletes it. Otherwise it writes the saved value back through the parameterised Rows helper. I use the helper rather than concatenating the value into the SQL so that a null or a path containing quotes survives the round trip. A path should probably get that treatment anyway. I read only the top row. Restoring sets every row to that value, which assumes the table holds one settings row; that assumption is worth confirming.